The GAEB 90 export no longer builds against the current GAEB model library. The service specification group type enumeration now uses different members, and the single-element export needs to know whether an element sits at the top level of the specification or inside a group. The exporter should again write correct group types for ordinary groups, basic groups and alternative groups, and should mark elements nested inside a group as not top-level. Alternative structures in exported GAEB 90 files must stay readable by other AVA tools.

Right now the group converter picks the group type in several places. At first it derives it from the price type: WithoutTotal maps to NormalGroupNotPriced and everything else maps to EvenGroupPriced. Alternative groups are then set to EvenGroupPriced. A group acting as the basic group of an alternative gets NormalGroupPriced and returns early. Last, a group that has an ID but is not itself a basic group is promoted to BasicAlternativeGroupPriced if its type is still NormalGroupPriced. None of these names exist in ServSepcGroupType any more. The type now separates only RegularGroup, BasicGroup and AlternateGroup, so this code has to be remapped. The same kind of rename shows up in the GAEB 2000 converters, where enumeration items such as Beauftragt, Bedarf and ZuschlArt now use short codes.

My mapping is by role, not by pricing. Every group starts as RegularGroup. Each place that marks an alternative becomes AlternateGroup. The early-return basic group and the later promotion both become BasicGroup. That drops the PriceType check altogether. There is no priced or unpriced group type left to choose, so whether a group counts toward the total probably has to be expressed elsewhere in the GAEB 90 record. That needs a check before I rely on it. The promotion check is the part that needs care. As I read the flow, the old NormalGroupPriced value was only assigned on the path that returns early, so the old condition could probably never match at that point. With RegularGroup as the default it now matches, and a group with an ID that is not an alternative will actually be exported as BasicGroup. That is a real behaviour change, not just a rename. It matches the comment's intent that groups with an alternative identifier keep the alternate type. The alternative identifier assignment sets AlternateGroup, so the promotion skips those groups as intended.

GetSingleElement now takes an isTopLevel argument. Elements added inside a group pass false. I still need to look at the other callers, the top-level loop over the specification in particular, so they pass true or rely on a correct default. Otherwise the top-level flag is reported wrongly.

Tests should pin down the following. A plain group exports as RegularGroup whether its price type is WithoutTotal or not. A basic group of an alternative with a known alternative number exports as BasicGroup with a three-digit BasicAlternativeGroup. An alternative group exports as AlternateGroup with IDofAlternative capped at 9 and the base group position capped at 999. A group with an ID but no alternative identifier is promoted to BasicGroup. Elements nested in a group are converted with isTopLevel false.